The cutscene scrolling code is hard to follow because its local names mislead. The value named as elapsed milliseconds is really the signed pixel distance the image moves each frame. The flag that decides whether to keep scrolling is just called "condition". When each screen is built, a throwaway temporary is used, and its add line is indented differently from the lines around it. I want names that say what the values mean and the construction tidied up, so the scroll logic reads correctly. Cutscene behaviour must stay exactly the same.

Right now the update first works out a boolean from the current screen's Y position. When scrollDir is null or "down", it is true while posY is above screenHeight minus cutsceneHeight. Otherwise it is true while posY is below 0. Scrolling then goes ahead only if m_cutSceneScreens is non-null and that boolean holds. Inside, it multiplies the negated scrollSpeed by the frame's elapsed milliseconds and clamps the result so it is never greater than -0.7. It adds that value to the position for down scrolls and subtracts it for up scrolls. The variable holding the value is called elapsedMillisecs, but after the negation and the multiply by speed it is a pixel step, not a time. The existing comment already calls it a negative pixel step, so the name contradicts the comment right next to it.

I'm only renaming here, not restructuring. The boolean becomes isScrolling, because it is the test for whether the screen still has distance left to travel. The per-frame value becomes step. In the constructor, the GuiTexture goes straight into m_cutSceneScreens.Add, with no local gt, which also fixes the stray tab indentation on that line. I could pull the direction branching into a helper, since it shows up twice, once for the bound and once for add versus subtract. That would mix a behaviour-sensitive change into what should be a pure readability pass, so I'm leaving the structure as it is.

The risks are small but real. Every use of the old names has to be renamed together, and I must keep the sign convention as it is. The clamp compares against -0.7 and assigns -0.7, and the up branch still uses Vector2.Subtract with the negative step. I'm applying the same kind of cleanup elsewhere in the project: inlining single-use event temporaries passed to FadeOutTrigger, and giving short fields like m_l, m_i and m_t descriptive names in the credits and overlay classes.

A test should pin down that the position after one update is unchanged for both the down and up directions. It should check a large elapsed time, where the step is speed times milliseconds, and a tiny one, where the step is held at 0.7 pixels. It should also check that scrolling stops at the same bounds as before.